The free-hint share button opens the Facebook sharer and records the analytics event, but the player never receives the hint the button promises. Each counted share should award one hint, within the existing three-per-network limit, so the reward matches what the button offers.

The share test already checks that the free-hint button opens the Facebook sharer three times, opens the Twitter intent once, and records "fbButtonFreeHint" three times. Nothing checks the reward. So the share flow can count a share and still leave the hint balance unchanged, which seems to be the bug. The fix belongs where a share is counted, not where the URL is opened, so that uncounted presses beyond the per-network cap give nothing. The hint count is stored in ObscuredPrefs under "h", so the grant should write there, and the test should read it back the same way rather than through plain PlayerPrefs.

I'll rename the test so its name covers the hint. I'll also assert that "h" ends at 4 after the sequence. I still need to confirm how that 4 is made up: the starting hint balance plus the number of shares that count, and whether the Twitter share counts too. The assertion should pin the exact total so that both a missing grant and a double grant fail. The test should also still assert that no errors were logged.